The parameter of FindGameObjectWithLog should be called `name`, not `path`, so that it matches how the other lookup helpers and their callers refer to it. This matters because callers that pass it as a named argument must compile. The behaviour and the error log must stay the same.

FindGameObjectWithLog hands its string to FindGameObject. When nothing is found, it logs an error that quotes the string and `self.name`, then returns the child or null. The only problem is the parameter's name. Probably the sibling lookup overloads, and the call sites being written alongside, use `name`. In C# the parameter name is part of what callers see when they pass named arguments, so I rename it rather than adding a wrapper or overload. An overload taking a single string under a different parameter name would not compile, since parameter names are not part of a method's signature.

The value is still a slash-separated path like "A/B/C", so I say that in the doc comment. Otherwise `name` could be mistaken for a single child name. The log text keeps its shape; it just uses the renamed variable. Before renaming, I still need to search the project for any caller that passes `path:` by name, because those would stop compiling. A check should pin down three things. A missing child returns null and logs a message containing both the requested string and the parent's name. A nested path still resolves. A call with `name:` compiles.